The shipping panel is full of bare numbers whose meaning the reader has to guess. Examples are the alert priority 10 passed to every message box, the 30-minute reputation block written out as 30 * 60 * 1000, and a box type compared against 1 to spot the special box. The same numbers recur across other panels. Replace them with named values so the intent is readable and each value lives in one place. Behaviour must not change: the same popups, the same priorities, the same reputation bonus count and the same extra-box detection.

Right now the shipping panel hard-codes its literals. Each PopupMsgBox.Alert call in the sail, expedite and recharge paths, and in the "not enough" fallback, ends with a trailing 10 as its priority argument. The reputation label in the countdown divides leaveTime by (30 * 60 * 1000), the millisecond length of a half-hour block. The comment above it explains the idea, for example that 95 minutes left shows +3. Two loops over the shipping boxes treat box.type == 1 as the special box, whose prop becomes extraProp or which itself becomes extraBox. None of these numbers says what it means, and the same 10 appears in other panels too, alongside source and state codes: climb tower, quest, global buy and friend purchase.

I'll give each number a name on the type that owns it. The alert priority goes on PopupMsgBox as DefaultPriority. The half-hour block goes on ShippingRecord as REWARD_REPUTATION_TIME, because it describes how the record's reputation reward accrues. The special box type goes on ShippingBox as TYPE_SPECIAL. I could keep local constants inside the panel, but that would leave the other panels with their own copies of 10 and of the source codes. Putting the names on the shared types lets every caller use the same definition.

The main risk is changing a value by accident. DefaultPriority has to be exactly 10. REWARD_REPUTATION_TIME has to equal 1,800,000 and keep the same integer type, so that leaveTime / it still truncates to whole blocks as it does now. TYPE_SPECIAL has to be 1. If any constant turns out to be a different width or a float, the division or the comparison could quietly behave differently, so the declarations need a check. The other callers listed alongside this file are being converted in the same way, and any further uses of these literals elsewhere probably still need a sweep.

A test should pin the values rather than the call sites: DefaultPriority is 10, TYPE_SPECIAL is 1, and REWARD_REPUTATION_TIME is thirty minutes in milliseconds. It should also check that a leaveTime of 95 minutes still produces +3 in the label, and that a box with type 1 is still picked out as the extra box.